The car and radio selection screen has three problems. The placeholder mark entry is supposed to block option loading, but the check does not reliably recognise it, so it can let loading through. The screen also fails when the mark list is not in use. And if the server request for car or radio data throws, the error goes unhandled, so a network problem can crash the app. The placeholder should be recognised reliably, the screen should work whether or not the mark list is used, and a failed download should be dealt with quietly.

The guard before loading options returns early when the mark combo sits at index 0 and its value contains the `txt_Mark` resource string. The value is lower-cased before the check, but the resource string is not. If the resource text has any capital letter, which a placeholder like "Select mark" probably does, `Contains` never matches. The placeholder then counts as a real mark and loading goes ahead. The fix is to lower-case the resource string as well, so both sides are compared the same way. Index 0 still has to let a single real mark, or the not-applicable entry, through, so the containment test stays and only its casing changes.

Further down, `markSelected` is read from `cb_Mark.SelectedItem.ToString()` every time. The mark list is filled only when `isDordevia` is set, so in other cases `SelectedItem` is probably null and this throws. I'll read the mark only under `isDordevia` and use null otherwise. The matching loop over `carValue` still needs a look, to make sure it never compares against `markSelected` when it is null.

The download block creates a `WebClient`, fetches cars and radios, and disposes of it by hand. An exception on the way skips the dispose and escapes unhandled. `CheckForInternetConnection` beforehand does not stop the actual request from failing. I'll use a `using` block and catch `WebException`, logging it to the console. If the first download throws, `webCarData` and `webRadioData` stay as they were. If the second throws, `webCarData` is already set but `webRadioData` stays null. The existing `webRadioData != null` check then skips the radio handling, so the screen just shows no radio data. Tests should cover three things: the placeholder blocks loading regardless of its case, the non-Dordevia path runs without a mark selection, and a failed download leaves `webRadioData` null without throwing.